Several identifiers in the codebase are misspelled, for example the rider data's PowerWeigtedAverage and CadenceWeigtedAverage properties, plus locals and constants such as "cuursorPos", "delat" and "CANDENCE". These typos make the code harder to read and search. The names should be corrected without changing any behaviour.

In the workout UI update, the current power and cadence captions read `_workout.CurrentRiderData.PowerWeigtedAverage` and `CadenceWeigtedAverage`. Both properties are spelled without the "h". The properties only round the running averages, so this is purely a naming problem. I'm renaming them to `PowerWeightedAverage` and `CadenceWeightedAverage` in the rider data class. The call sites here have to change with them, or the build breaks. I'm doing a real rename rather than adding forwarding aliases, because the typo would otherwise survive in the public surface. Any other consumers of the old names still need a search across the project.

I'm fixing the other typos in the same pass. These are `delat`, `cuursorPos`, `loadingWorkoutsitem`, `BURST_LENGHT_SECONDS`, `MAX_TIME_ZERO_CANDENCE` and `NewtonApproximationSpeedCalulation`. All of them are private or local, so each rename stays inside its own file. Nothing should behave differently. A test only needs to pin down that the solution compiles and that the power and cadence captions still show the rounded averages.